The migration gives GRAL.Establecimientos a foreign key on (idSociedad, idEstablecimiento) that points at AGP.AgrupacionesPrecios, so every establishment must already exist as a price grouping. That is backwards. Establishments should not depend on price groupings, and Up and Down should stay symmetric.

In Up, the CreateTable for GRAL.Establecimientos uses its composite primary key (idSociedad, idEstablecimiento) as a foreign key to AGP.AgrupacionesPrecios, with cascadeDelete: true. AGP.AgrupacionesPrecios already has its own foreign key to Establecimientos through Establecimiento_idSociedad and Establecimiento_idEstablecimiento, as the existing DropForeignKey in Down shows. So the inverse key is spurious. It is probably left over from a mis-mapped one-to-one or one-to-many in the model. It would stop any establishment being inserted before a matching grouping, and deleting a grouping would cascade into establishments.

I'm dropping that ForeignKey call from the table definition and its matching DropForeignKey in Down, so the migration stays reversible. The correct AgrupacionesPrecios → Establecimientos key stays as it is. The entity configuration probably still needs a look so the next scaffolded migration doesn't bring the key back. A test should apply Up, insert an establishment with no grouping, then run Down cleanly.